The message-list template that pages gathering messages by type wraps `type` in explicit `(long)` casts every time it calls `MessageProxy`. These casts add noise and hide what the calls actually pass. They should go, as part of the wider cleanup of redundant casts in the client, so the code reads plainly. Counting and paging must behave exactly as before.

Right now `MapTowerTemplate` calls `GetMessageCountByCategoryAndType` twice, once on setup and once in `ListEndHandler`. It also calls `GetMessageListByType` once. Each call passes `(int)MsgCategory.Gathering` and `(long)type`. The comment says the count and paging calls use the same category so that the count and the pages agree. That pairing has to stay intact, so I'll change all three calls the same way. The category cast stays because it converts an enum. The cast on `type` is probably redundant: `type` is probably already `long`, or a numeric type that widens to `long` on its own. I want to confirm that before dropping it. I'll also check that `MessageProxy` has no overload of these methods that takes a narrower type, because without the cast the compiler could pick that overload instead.

The other edits in this cleanup follow the same pattern: casts that the compiler already implies. A good check is that `totalCount` and the appended page contents for a given type come out identical before and after the change, including when the first page is empty.